Several places in the compiler each hand-write the same recursive walk to ask whether a node, or anything beneath it, matches some condition. The macro plug-in's check for a macro parameter inside a call argument is one of them. These copies should share a single common way of asking this, so each check states only its condition and cannot drift from the others.

The plug-in currently has a private static HasMacroArg that returns true if the node is a MacroArgNode and otherwise recurses through EnumChildren. It is used in one place only: deciding whether a call argument is copied into Nodes rather than linked through a LinkingNode, because expanding the macro replaces the parameter only in copied nodes. The x86 code has the same walk written out in HasCall, Overwrites and MayReadAny. So I am putting a generic subtree test on ExpressionNode that takes a predicate, and each site will pass its own condition.

Here the helper goes away. The call becomes Children[i].HasNode(N => N is MacroArgNode). The new walk checks the node itself first, then its children, just as the old helper did, so an argument that is itself a MacroArgNode still counts. The IdExpressionNode and ConstExpressionNode checks stay as they are. A test should expand a macro whose call argument nests one of the macro's parameters, and confirm the parameter is still replaced.